When an infinity-mode run is resumed from continue data, the wave counters and index are restored, but the summoner still uses the wave data of the first wave. Resumed games should spawn the saved wave's content, not restart the first wave's content.

In SummonerInfinity.StartOperation, the base class runs first. The existing comment says it resets the indices and loads wave data for the first wave ID. When continue data is present, I overwrite _playWaveCount, _currWaveIdx and _waveLoopCount from the saved wave, but _tbWave is left as the base class set it. So the counters point at the saved wave while the data still describes the first one. The comment even records this mismatch as if it were expected.

The fix is to reload _tbWave right after restoring _currWaveIdx, using TableSummonerWave.Instance.GetDataByID(_tbSummoner.waveIDs[_currWaveIdx]). This keeps the base class unchanged and puts the correction where the index changes. I also update the comment. One edge case: if the saved idx is out of range for waveIDs, for example because the table changed between sessions, the lookup will throw. That needs a check. A test should resume at a non-zero wave index and assert that _tbWave matches that wave's ID.